The app crashes at startup on phones whose culture uses a date separator other than '/', such as Dutch, where dates come out with hyphens. Startup should work under any culture and read back the dates it stored, with the install date staying at the first day the app ran. Stored decimal settings also change meaning when the phone's culture changes between comma and dot decimals, and they should keep their value. Separately, after the achievement rows are deleted, saving them again should create the rows anew rather than trying to edit rows that are gone.

Every date in this settings code goes through DateTime.ToString("dd/MM/yyyy") with no culture, but is read back with DateTime.ParseExact using the same pattern and CultureInfo.InvariantCulture. In a custom format string the '/' is not a literal: it stands for the culture's date separator. Under nl-NL, DateTime.MinValue is written as "01-01-0001", and the invariant parse, which expects a real slash, throws. That happens on the first read of FechaIniRacha_J1 and on the install date, so the app cannot start. The Replace(".", "/") on FechaUltimaUtilizacionApp already works around one separator for one key, which shows the bug has surfaced before, but it only covers dots and only that key.

The cure is to make writing match reading: pass InvariantCulture to every ToString("dd/MM/yyyy"). That covers the racha defaults and the racha save loop, the install-date default, the last-use default and the write of today's date, and the achievement dates handed to ActualizarDatoDateTime. I prefer this to adding more Replace calls for hyphens and other separators, because a replace chain guesses at every culture, while writing with the invariant culture means the string always has slashes and the parse already expects them. I keep the existing dot replace, since rows written earlier under dotted cultures may still be in the database and it does no harm.

The doubles in RecuperarDatoDouble and its update counterpart have the same split: written with dValor.ToString() and read with Convert.ToDouble, both under the current culture. A value saved as "0,5" under a comma culture reads as five under a dot culture. I write with InvariantCulture in both the insert and the edit branches, and read with InvariantCulture after turning any comma into a dot, so values written before under a comma culture still come back as the intended fraction. Default double formatting emits no group separators, so a comma in a stored value can only be a decimal mark, and the replace cannot merge digits. The doc comment has to describe the new behaviour instead of the old pitfall.

EliminarHitos deletes rows through App.DAUtil_Settings.DeleteSettings but leaves them in the in-memory settings list. The update helpers look a row up in that list first, so after a delete they find the stale object and call EditSettings on a row that no longer exists, and nothing is inserted. Removing each deleted row from settings in both delete loops makes the next Actualizar call miss the lookup and take the insert path. The comment on EliminarHitos also needs rewriting.

Beyond these call sites, I should search the rest of the project for other date or number formatting that ends up in settings without a culture, since the same mismatch would break in the same way.

A test should pin down the startup failure directly: set DefaultThreadCurrentCulture to nl-NL, build a fresh home, start it twice so the second start reads the rows the first one wrote, and assert FechaInstalacionApp equals today. The culture must be reset to null in a finally block so other tests do not inherit it. A round trip of a double across a culture change and a re-save of achievements after EliminarHitos would be worth covering too.